The static factory `GetResoure` on `Resource`, `ResourceMultiSizeImage` and `ResourceIcon` is misspelled. Callers have to type the typo, and searching for "GetResource" finds nothing. The public name should be spelled correctly on every resource type, with its behaviour left as it is.

Each resource class in ELVAZO.NetworkClient.Model has a pair of static `GetResoure` overloads. One takes only a name and forwards to the two-argument form with a null `tempPath`. The other looks the name up in `allResources` and, judging by the null checks that follow, creates the object when none is found. The bodies are fine; only the name is wrong. I rename both overloads to `GetResource` in the base `Resource`, in `ResourceMultiSizeImage` and in `ResourceIcon`. The derived classes hide the base static with the same signature, so all three have to move together. Otherwise a call like `ResourceIcon.GetResource` would quietly bind to the base version and return a plain `Resource`.

I won't keep an obsolete alias. The method is static and resolved at compile time, so any missed caller, such as `LoadImageResource`, fails to build instead of misbehaving. I still need to check other projects and any reflection- or string-based lookups for the old name. A test should check that `ResourceIcon.GetResource(name)` returns the same cached instance on a second call.